Copying a template gives a new template that still leans on the original in several ways. A query, inner-link or auto-complete field that looked up the template's own table keeps pointing at the old table, so in the copy it shows the source's data. An auto-number field carries on from the source's counter. Conditional-format and security conditions still belong to the source template. A copy should stand on its own: self-references should point at the copy's table, numbering should start afresh, and every condition should belong to the copy.

Today cloneTemplet loads the source template and creates a new one with addTemplet. It moves the settings over by setting the ID and folder and by re-pointing the TempletID of the filters and the report setting. Then it adds each field with Field.addField unchanged. The condition inside each CondFormat and the SecOptions condition are not re-pointed, so they stay with the old template. Field definitions are copied as they are. A Query, InnerLink or AutoComplete whose TempletTable is the source's own table still names that table. An auto-number field keeps its ContentLen, which probably holds the running counter, so the copy keeps numbering where the source stopped.

I note the source's TableName before anything else and compare each field's references against it. Only self-references get TempletTable set to the new template's table, because references to other templates are correct as they are. Query, InnerLink and AutoComplete appear to be value types: I change a local copy and assign it back. For the auto-number field I set ContentLen to -1, which should make numbering start fresh in the new table. SecOptions or its Condition may be null, so I check for that first. CondFormats I loop over the same way as Filters.

The test should build a template with a text key, a number, an auto-number and a self-referencing query. It should save two records so the source's number reaches 2. Then it clones the template and saves a record in the copy. The copy must give 1 as the number and its own value from the query, not data from the source.